When a patrol ends at Midway, the results report does not name the medal just earned: the per-patrol sunk-ship counts are cleared too early. The report should say which medal was awarded, for example the Navy Cross, and the next patrol should still count sinkings from zero.

The method that evaluates medals sets the Globals sunk counters to zero as its last step: _sunkFreighters, _sunkTankers, _sunkDestroyers, _sunkLightCruisers, _sunkCarriers, _sunkGunboats, _sunkTroopTransports and _sunkBattleships. Anything that reads them afterwards to build the Midway results text probably sees zeros, so the award line disappears. Yet the flag, such as GameData._instance._medalNavyCross, still gets set. The counts are cleared before everything that depends on them has run.

I will take the reset out of the medal method. I will put it in the existing block that already clears _sunkenWarshipsTonnageLastPatrolEasy, Medium and Hard, since that block marks the point where the last patrol has been reported. All eight counters must move together, or one ship type will carry into the next patrol. I considered clearing them when the report finishes rendering, but I rejected it because that would split the per-patrol reset across two places. A test should sink four freighters, return to Midway, check that the report contains "awarded with\nNAVY CROSS" and that the flag is set, then start a new patrol and check that _sunkFreighters is 0.